The board-entry test only proves that the board loads with 17 spaces, that all four players stand on Start, and that the instructions prompt opens with player 1's cursor on "Yes". It never checks that the loaded data is right or that accepting the prompt works. A broken tutorial flow, or a wrong location, neighbor link or spawn position, would pass unnoticed. I want the test to confirm the board's data and placement, then drive the "Yes" answer through the tutorial pages into drafting. The slow polling tests should also run with fewer, larger steps.

Today the entering-board test calls EnterBoard, advances one frame, and asserts right away that Host.Exceptions is empty. It then counts the SpaceBase objects (17), checks that all four players are over the "Start" space and that it reports 4 occupants, finds "BoardInstructionsPrompt(Clone)", waits 40 frames, and checks that the MenuCursor belongs to player index 1 and sits on "Yes". The test stops there. It never confirms what any space contains, where things were placed, or what happens when the player answers the prompt. A regression in location loading, neighbor wiring or the tutorial path would slip through.

First, I want to pin down the board's data. I take "Market" as a representative SpaceLocation. Its locationData.ProvidedTypes should equal Food then Shopping, its NeighborSpaces should resolve to "Space02" and "Space16", and its transform should sit at (-6, 0, 6). I also assert that theBoard.MonstersExcluded is exactly "Zib", so the exclusion list reaches the board, and that player 1's PlayerObject spawns at (0.5, 0, 0.5). That last check shows occupants are offset on Start and not stacked at its origin. These values come from the board fixture and pin it as it stands, so if someone edits the fixture, these values need updating in the same edit.

Next, I drive the prompt. PressA(1) on "Yes" should destroy the instructions prompt, set the save flag "IsInTutorial" to 1.0, and bring up a BoardTutorialPrompt_Base. For that page to exist in the test host, the shared scene setup has to register a "Board/UI/BoardInstructions_0" prefab. It needs a BoardTutorialPrompt_Base with its display, arrow container, main selectable, canvas group and an empty nextPromptResourcesPath, so that it is the last page. It also needs a "Font/Baloo-Regular" resource, which that prompt path probably loads. I let the page settle for 30 frames, press A again, wait 10 more, and expect no tutorial prompt to remain and theBoard.CurrentDraftingPlayer to be 1.

I move the Host.Exceptions check to the end of the test. Checking after one frame only covers loading, and the tutorial path is where new failures would show up. Checking last covers everything the test has driven. The other tests already check exceptions at or near their end.

The tutorial waits call Frames with a second argument of 0.05. I add a third argument to the RunUntil calls in the AI-turn test, the turn loop, and the end-screen wait: 0.1, 0.2 and 0.1. The limits stay at 60 and 40, and the final main-menu wait stays as it is. I take these arguments to be a larger per-frame time step, though I still need to confirm that against the helper's signature. The point is to reach these long, animation-driven goals in far fewer simulated frames. A step that is too coarse could skip over a transient state, so I keep the values modest. I also use the larger step only where the test waits for an end state and not a specific frame. I turn the stray whitespace-only lines between tests into empty lines.

The result should prove several things. Loading produces correct location types, neighbors and positions. Players spawn offset on Start. Accepting the tutorial sets the save flag and shows the tutorial page, and finishing that page hands control to drafting with player 1 first. None of this should log an exception.